The dumpsite location dropdowns on the ancillary pages fill from a query that returns distinct dumpsite_location and dumpsite_location_slno for a ULB, but it sorts by slno. slno is not one of the selected columns, so the list order is wrong or the query can fail. This affects both the Administrator path (ULB picked from ddlULB) and the path for other users (their session name). Locations should come back reliably, in their own serial-number order, on every ancillary page that builds this list.

Every one of these location lookups runs "select distinct dumpsite_location, dumpsite_location_slno ... where ulb_name=... order by slno". With DISTINCT, sorting on a column outside the select list is either rejected or ambiguous. One location can appear on many rows with different slno values, so there is no single slno for a distinct pair to sort by. That is probably why the dropdown sometimes comes up out of order or comes up empty. The column that belongs to each location is dumpsite_location_slno, which is already selected. Ordering by it keeps DISTINCT working and gives the intended sequence.

I could drop DISTINCT, or sort by min(slno) with a GROUP BY. Either would bring back duplicate entries or change the query's shape for no gain. Sorting by the location's own serial number is the simplest correct option. The same query text appears in both the Administrator and non-Administrator branches, and again in a second method of each page. Each copy needs the same fix. The same pattern exists in the workorder, physical status, final bill and AAFS pages, so I'll change them together. The ancillary_aafs variant builds the string without EscapeSql. I'm only changing the ORDER BY there. A test should check that a ULB with repeated location rows gets each location once, ordered by dumpsite_location_slno, for both an Administrator and a ULB user.